On the cashier's promotion gift selection screen, a promotion can offer the same product as a gift in more than one spec. When that happens, ticking a gift row selects the wrong entry: it always picks the first gift with that product, whatever spec was on the row. Cashiers can't choose, for example, the second spec of a gifted product. Each row should select exactly the gift it shows, including its spec, so that the right spec ends up in the order.

Right now the table rows are built from giftProductDataSource into GiftProductExtend objects that carry only ProductId as the link back to the gift. CheckPromotionProductGift takes a productId and looks up the gift with FirstOrDefault on ProductId alone. PromotionGiftProduct already has a SpecId. So when two gifts share a ProductId and differ only by spec, both rows resolve to whichever one comes first. Selection is by reference to that gift object, so the second spec can never be added or removed on its own.

I'll carry SpecId on GiftProductExtend, filling it from gift.SpecId where the rows are built, and match on ProductId and SpecId together in the lookup. I'm adding specId as a trailing optional parameter defaulting to null so existing callers still compile. I could instead key rows on some composite string, but the gift objects already expose both fields, and adding a field keeps the row shape readable. The lookup uses exact equality, so products without a spec need the gift's SpecId and the row's value to agree. I expect both are null, but if some data uses an empty string instead, the two won't match, and I should check that. The blank/null productId path that clears everything is unchanged.

The markup that calls CheckPromotionProductGift per row lives in another file and still needs to pass the row's SpecId. Until it does, the default null only matches gifts whose SpecId is null, which probably breaks gifts with a spec. Any row key there should include SpecId too. A test should build two gifts with the same ProductId and different SpecIds, select each, and assert the selection holds the matching reference.